The taxpayer import screen has no way to print anything. Its print button stays hidden, so a user who has just imported taxpayers cannot get the taxpayer report from there. They have to leave and find it elsewhere. The screen should offer printing of that report directly.

Right now this form hides btnSearch and wires only btnImport and btnRefresh. btnPrint is never made visible and has no Click handler, so the screen gives no path to printing. The report selection dialog (frmReportSelect) is being introduced to open reports by number. Its comments say that reports 6 and 7 need no conditions, so report 7 would open straight through without asking for a salary payout, structure, year or department. That makes it a good fit for this screen, which is not tied to any period. I would make btnPrint visible and add a btnPrint_Click handler that calls frmReportSelect.Open(this.MdiParent, 7). Passing MdiParent keeps the report inside the main MDI window rather than as an orphan window.

I still need to check that report 7 really is the taxpayer listing. I also need to check that Open works when MdiParent is null, in case this form is ever shown modally. A test should pin down that the print button is visible and that clicking it opens report 7 without showing the condition dialog.